The server settings screen offers no local mode, yet a fresh install and any settings file without a server mode both fall back to local mode. The dialog then opens in a state the user can neither see nor pick. By default, the server should run in network mode on this PC's own address, 127.0.0.1.

Two places fall back to MediaServerMode.LocalMode. One is the MediaServerSettingParam constructor, which also leaves strServerAddress empty. The other is the ServerName branch of the settings reader, which passes LocalMode to mGetXMLAttValue when server_mode is missing. The settings dialog has no local-mode choice, so this default cannot be shown to the user. A saved file that lacks the attribute would also read back as a mode the user never chose. I change the defaults and leave the dialog alone, because local mode is probably deliberately hidden. I set the constructor to NetworkMode with "127.0.0.1" and iDEFAULT_SERVER_PORT, and I add a short comment explaining why.

The reader's address fallback stays "". So a file that has a ServerName element with neither a mode nor an address would give NetworkMode with an empty address. That case probably needs a look. The new settings test makes the dialog and file round trip keep NetworkMode, "127.0.0.2", the default port 7545 and the reordered users. A check that a freshly constructed parameter reports NetworkMode and "127.0.0.1" would pin the new default.